Loading XML animation and transform data breaks on machines whose locale uses a decimal comma. A value like "1.5" gets misread or throws during parsing. Position, rotation, scale and timing values must load the same under every system locale. The files are written with a period as the decimal separator.

In this file, the attribute loader reads the X, Y and Z attributes of an XmlTreeBinary.Node, and so does the helper that returns a vector value. Each of those parses with a bare float.Parse, so the current thread culture decides how the text is read. Under a decimal comma locale, "1.5" is not read as one and a half. It is either rejected or read under different rules, so transforms come out wrong or loading throws.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which needs a using for System.Globalization. I prefer this to changing the thread culture globally. That would touch unrelated UI and formatting code and would depend on when it runs. The null checks on each attribute stay as they are. The same pattern recurs in other loaders: the XmlNode readers, the matrix and vector helpers, and the float.TryParse calls. Those need the same treatment, and the rest of the project still needs a look for bare float.Parse calls. A test should set a culture such as de-DE and check that "1.5" loads as 1.5f for each component.